The OBJMan plug-in does not build against the current business layer, because its report code still refers to the report window and its event-args type under the old DRARALIO name. Elsewhere the namespaces have moved to TORTERIO, and the report types now live under TORTERIO.BLL.LROOE. The Word/Excel report dataset handler, the close handler, close-all, the selection push and window arrangement should all refer to the types where they now live. The report behaviour must stay the same: the same export paths, the same "IGNORE" tagging on close, and the same window layout.

The report region of OBJMan works with two types. The first is DRARALIO.UpdateReportDataSetEventArgs, including its nested ReportTypes enum, which drives the Word and Excel branches of UpdateReportDataSet. The second is DRARALIO.FReports, the report form. ReportFormClosing casts sender to it. CloseAllReportWindows and the selection-refresh loop enumerate m_ReportWindows.Values as it. ArrangeReportWindows uses DirectCast on sender to get a Handle for Screen.FromHandle. The rest of the code base is moving from ISH and DRARALIO names to TORTERIO, and LIGMan's m_ReportWindows dictionary now holds TORTERIO.BLL.LROOE.FReports values. So the DRARALIO qualifiers in this file no longer resolve, or they point at a type the rest of the solution no longer uses.

The fix is to qualify each of these references fully as TORTERIO.BLL.LROOE.FReports and TORTERIO.BLL.LROOE.UpdateReportDataSetEventArgs, including both ReportTypes comparisons. An Imports TORTERIO.BLL.LROOE with short names would also work. The sibling files, though, write the full path at each FReports use even when they also import the namespace, probably to avoid clashing with another FReports visible through other imports such as the RKVView LROOE namespaces. I follow that style so the name cannot bind to the wrong type, and so this partial class reads the same as LIGMan and LiegMgmt.

This is a type rename only, so the logic stays as it is. The Word branch still checks that "Objekte" is present before writing. The Excel branch still builds an ExcelReportConfig from e.ReportName and e.ReportPath. CloseAllReportWindows still sets Tag to "IGNORE" before Close and Dispose, so ReportFormClosing skips removal while the loop is still enumerating Values. The floor-id split on commas and the even division of the working area in ArrangeReportWindows are also untouched.

There are a few edge cases to think about. The ReportFormClosing assignment from sender relies on late-bound or implicit conversion. If the sender is a different FReports type, it will fail at runtime rather than at compile time, so every window that raises these events must be created as the LROOE type. The DirectCast in ArrangeReportWindows fails the same way if sender is a different type. I still need to check where OBJMan creates its report forms and declares m_ReportWindows in its other partial files. Both have to use TORTERIO.BLL.LROOE.FReports, otherwise the For Each loops will throw a cast exception on the first element. The AddHandler for UpdateReportDataSet also has to bind to an event whose args type is the new one, or the handler signature will not match.

Other places need a look too. Any remaining DRARALIO imports in the OBJMan partial files, and any DRARALIOSecurityProvider use there, probably have to move to LROOE as they did in LIGMan. A search across the project for DRARALIO should come back empty once everything has moved.

For tests, the main check is that the project compiles. Beyond that, a test should open several report windows and call CloseAllReportWindows, then confirm that no collection-modified exception occurs and the dictionary ends empty. It should raise UpdateReportDataSet with Word and with Excel ReportType values and confirm that each branch runs. It should also trigger ArrangeReportWindows from one of these forms and confirm the cast succeeds and the windows tile across the screen.